The name each order line carries is being renamed from Service to Name. Services now carry a garment, and a line reads like "Shirt washed & ironed". The laundry printouts (the customer receipt and the per-piece tags) still read the old property. They need to follow so both go on showing each line's name.

The receipt builder in LaundryPrint writes one row per line. That row is the line's Service text, then "x" and the piece count, then the kg when Kg is set, with the price on the right. The tag generator yields one tag per piece. Each tag has the order number centred, bold and large, and under it a running "n/total" counter followed by the line's Service. With the property on LaundryLineDto renamed to Name, both places have to read Name. Otherwise they stop compiling. The layout, the counter and the kg formatting stay exactly as they are.

I'm not keeping a Service alias on the DTO. The till tests already assert on Lines' Name, and a second property would leave two spellings of the same thing. Every other place that reads Service still needs a look: the API mapping, the intake page and any serializers. A printing test should check that a receipt row begins with the line's name and piece count, and that a tag reads "1/N" followed by the name.